Test taps currently hit objects no matter where they are: a key on a desk behind the camera, or under the pause screen, still gets taken. Taps should behave like a real finger, reaching only what is actually in view and not covered. The test helpers must still be able to reach things by turning the room.

Right now `TapUntil` calls `Tap(go)` directly. That relies on `EventSystem.Tap` taking any object, whatever it is behind. Other files are making taps respect reach, so `EventSystem.Tap` probably returns false for things that are out of view or covered. With that, a helper that just taps a far object stops working. I'm adding `Reach(go, wait)`. While `EventSystem.Tap` refuses, it goes `Home()` and taps `GameMenu(Clone)/Right` to turn the view, for at most 8 turns, then runs frames for `wait`. Turning right from the room view should cover every wall, and the cap keeps a truly unreachable object from looping forever. `TapUntil` now uses `Reach` instead of a plain tap.

There are side effects to check. The gem effect image has to stop catching raycasts, and the drag test needs to start on something in view. The tests should pin three things down: `Reach` brings Key1's desk into focus, under the pause screen two taps on the key leave `isGet` false, and a tap on the opened padlock is not taken.